The entry overview print blocks for team competitors still use the old short names from the competition model: the relay competitor type, the relay event check and the table block type. These are being replaced project-wide with clearer names, so this block must follow. The team overview must print exactly as today. Relay teams get their line-up row under each event. Other teams get a closing border on their last row. Single entries that exist only as relay legs stay out of the list. It matters because the old names cannot stay in use alongside the renamed model.

This block builds one table per team competitor. It first collects single entries that have no multi-entry parent. It then adds single entries whose multi-entry parent's event is not a relay, checked today as Event.Type != EventType.relay, and then the team's MultiEntries. When the competitor type is CompetitorType.R, it writes an extra row spanning columns 1 to 4 with PrintHelper.getRelayArea and puts the spacing on that row. Otherwise, after the loop, it puts a thin bottom border on row rowindex - 1 and spacing on column 4 of that row. The constructor marks the block as PrintBlockType.Table.

The model and printing enums are being renamed across the project, so I follow the same renames here. CompetitorType.R becomes CompetitorType.Relay in all three checks. The relay test moves to the event's IsRelayEvent property instead of comparing against one enum member, which keeps the filter correct if several event types count as relays. That can be broader than the old single-value check, so I should confirm it still leaves out only relay-leg entries. The block type becomes PrintBlockType.Content, which the sibling overview blocks also move to. It is probably handled by the page layout the same way Table was, but the paging code still needs a look.

Nothing else in this file's logic changes. The column layout, spacing constants and border placement stay as they are, and the other overview and Pdos files get the matching renames. A test should cover three things. A relay team must print a line-up row spanning four columns below each event. A non-relay team must get the bottom border on its last row. Single entries attached only to a relay must not appear as separate rows, while those under a non-relay multi-entry do appear.